In the report designer, the dialog that asks for a report file name is created in two places, one being "add design from center", and never released after it closes. Each use leaves a form's window resources behind. The dialog should be released properly on every path.

In two branches, the case 0 branch and a later branch that first copies f1 to f2 with File.Copy, I build a RequsetStiReportFileNameForm with reportKey, call ShowDialog, and act on DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so unless something calls Dispose later, its handle and controls stay alive until finalization. Nothing in the lines I'm touching calls Dispose. The fix is to put the declaration in a using statement whose body is the existing if block. That way disposal happens on both the OK and cancel paths, and also if code in the OK branch throws.

I prefer using over an explicit Dispose call after the if. It is shorter and still runs if something throws. Inside the OK branch I still need to check whether anything reads a property of the form, such as the chosen file name. That is fine, because disposal only happens after the block ends. A test should open and cancel the dialog, open and confirm it, and check both paths behave as before.